The msgBody zeroing around the Select Ref section is written inconsistently. Some indexes are parenthesized, like 2 * (8), and spacing varies, as in 2*(9)+1. That makes the byte layout harder to scan and review. I want these assignments in one consistent, readable style, with no change in behavior.

The code zeroes msgBody slots 2*8 through 2*11+1, which are bytes 16 to 23. Each index is written with redundant parentheses around the constant, as in 2 * (8). One line also drops its spaces entirely, 2*(9)+1. The comment that follows explains that Session and Target are written into bytes 22 and 23 after this zeroing. A reader has to check these offsets against that comment, and the mixed style makes the check harder. I'll drop the parentheses and use uniform spacing, so each line reads as 2 * n or 2 * n + 1.

Multiplication binds tighter than addition, so the computed indexes stay identical and the values written stay 0x00. I'll keep the explicit per-byte writes rather than folding them into a loop or Array.Clear, because the individual lines match the field-by-field layout and make the Select Ref grouping visible. The other edits touching this area, an indentation fix and a comment rewording, are also cosmetic. A byte-for-byte comparison of the built message before and after should show it unchanged.